The player test helper for throwing right hides every enemy before it acts. The lit-bomb test needs an enemy in place to be hit, so it cannot use the helper. Instead it copies the whole pick-up, light, step and throw sequence by hand. The two copies already differ, for example in where the 16-frame wait falls. The helper should cover both unlit and lit throws and leave the level's enemies alone, so every throw test drives the player the same way.

Right now ThrowRight deactivates level.regular, level.bomber and level.boss before it presses "Item", steps right for one frame and lets the item fly for a given number of frames. That quietly changes the scene for every caller. The lit-bomb test puts level.regular at (4, 1) on purpose, so it cannot call the helper. It repeats the input sequence itself: Run(16) before placing the enemy, then "Item" and "Attack" pressed back to back, the step, Run(11) and "Item" again. With two copies of the same motion, a timing fix made in one can easily be missed in the other.

I am giving the helper a light flag. When the flag is set, it waits 16 frames after picking up and then presses "Attack", before the step to the right. The lit test then becomes ThrowRight(true, 0) and keeps its own 86-frame run and fuse check afterwards. I am also dropping the enemy deactivation from the helper, not adding a flag for it. Tests that need enemies out of the way can do that explicitly, the way the enemy and level tests already switch enemies off one at a time. I am keeping the frames argument rather than splitting out a separate lighting helper, so the arm and unlit-bomb tests only gain a false argument.

Moving the wait means lighting now happens 16 frames after pickup rather than in the same frame. That is the behaviour I want to pin down: the fuse must still show up. What needs a careful look is the two no-target tests, now that the enemies stay active. The arm has to land 4.1 units along the aim direction, and no ArmScript or BombScript may remain. If an active enemy pulls the aim toward itself, those tests have to hide it themselves.